Two play tests in TaskJobTests stop short of checking everything they should. The task-reward test never checks that no exceptions were logged. The guide/login-reward test never checks that the blocking "don't click anything" overlay is gone once the guide ends. Regressions in either could slip through unnoticed.

The first test drives a task to completion. It waits for the AutoAlertPrefab clone, checks that the Tips panel is gone, and checks that backpack slot 31 went up by one book. Unlike the other test, it never asserts that Host.exceptions is empty, so a handler could throw partway through and the test would still pass on the visible state. The second test already checks that GuideManager.nowGuide is null, that nowPlayerGuideID is -1, and that no exceptions occurred. What it misses is the input-blocking DontClickAnythingPanel clone. If that overlay is left up after the guide finishes, the player is stuck even though the guide state looks cleared.

I'm keeping this to extra assertions in the existing tests rather than writing new ones, because the flows and waits already reach the right moment. In the first test the exception check goes after the reward assertion. In the second, the panel check goes next to the guide-state checks, after Loginreward appears. Exactly where the panel gets closed in production code still needs a look if this fails.